The accounts report no longer builds against the current entity and balance-helper APIs. Its account type and sub-type mapping and its credit-account flag need to compile again, and every account must still be flagged correctly as credit or debit in the report.

The projection casts the raw `AcctType` and `SubAcctType` values through the short name `API.Entities`. It also calls `ReportAccountBalanceHelper.IsCreditAccount` with the raw `AcctType`. From inside `VALNEVIK.Huxley.Services.Presentation.Reporting.Reports.Accounts`, the partial name `API` probably now binds to some other `API` namespace, so it no longer resolves to the entities one. The raw-value helper also seems to have given way to `IsCredit`, which takes the `AccountType` enum.

I will qualify the casts as `Huxley.API.Entities`. I could add a using directive instead, as the profit-and-loss analysis file does, but this class assigns to properties named `AccountType` and sits next to presentation API types. Explicit qualification avoids any clash. I will pass the same cast enum into `IsCredit`, and the sibling report with the same projection gets the same edit. Tests should check the credit flag for each account type. Undefined `AcctType` values cast without error, so how `IsCredit` treats them still needs a look.